The UDP client's receive thread crashes the whole process when the socket is closed or a network error occurs during a receive. Closing the client, or a transient socket failure, should quietly end the receive loop instead. Separately, the socket using directives are only compiled outside iOS builds, and should apply on every platform.

Right now the receive loop calls socket.ReceiveFrom directly while the socket is non-null and the thread is running. When another thread closes the socket, ReceiveFrom throws, probably an ObjectDisposedException or SocketException. Nothing catches it on this background thread, so the exception takes down the process. Checking socket != null first does not help, because the close can land while the call is already blocked. The fix is to wrap ReceiveFrom in a try/catch and return from the thread method on any exception. That treats a close and a network error the same way: the loop ends. I am not trying to retry here, since a closed socket cannot recover. The ClientPeer TCP path gets matching treatment elsewhere.

I am also dropping the #if !UNITY_IOS guard around System.Net and System.Net.Sockets. This code uses IPEndPoint and Socket unconditionally, so the guard only stands in the way. A test should close the socket while a receive is pending and check that the thread exits without an unhandled exception.